After the recent renaming of sound types and identifier types, the resume handler no longer builds. It still refers to the old field-start BGM entry and the old underscored Ent item type. Resuming a game should compile again, still play the map's background music, and still recognise Ent items.

When a game resumes, this handler plays background music. It picks the track by adding the map loader's MapType to a base entry, BGMFieldStart. Later, AcquireItemEnt skips any item whose type is not Identifier.Type.Item_Ent. Both names were renamed in the sound and identifier enums. The opponent resource loading now preloads from Sound.Type.BGMGameDarkForest plus MapType, and SkillEnt creates Identifier.Type.ItemEnt. So this file refers to names that are gone.

I keep the same offset scheme: BGMGameDarkForest plus MapType. It should be the exact base the loader uses, so that resuming plays the track that was preloaded. A different base would point at a clip that was never loaded. That only works if the per-map entries stay contiguous and in MapType order. The enum probably keeps them that way, but it still needs a look. The Ent check becomes ItemEnt and its behaviour stays the same. A test should resume on each map type and check that the matching track plays. It should also check that an Ent item is restored while other item types are still skipped.